Under Mono, opening a screen from the main menu runs that screen's Load twice. Screens also pile up: each one is a maximized, borderless MDI child, but opening a new one leaves the old ones open behind it, and whatever was open stays open when the login window comes back. The database settings window should be a modal dialog, not one of these full screens. The goal is one screen at a time, each loaded once.

Right now every menu item, Menu_sys_db included, goes through Forms_info and Menu_Click. That handler only calls Show and Activate on the default form instance and never sets MdiParent. So the screens probably attach themselves to the main window in their own Load, which under Mono makes Load run a second time. I'll set f.MdiParent = Me in Menu_Click before Show and leave a comment saying why. The Load handlers that set the parent themselves then have to stop doing it. That part is in other files and still needs a look. Nothing closes earlier screens, so the borderless maximized children just stack up. Before showing f, I'll close every MDI child that isn't f. Without the IsNot f check, clicking the same menu item twice would close the screen I am about to show again.

Form_config doesn't fit this pattern. It is a settings dialog, so I'll take it out of Forms_info and give Menu_sys_db its own handler that calls ShowDialog. I still need to check that Form_config doesn't set MdiParent on itself, because a modal form can't be an MDI child. In the routine that shows Form_login, I'll also close all children first so nothing is left over from the previous session. Closing a form under Mono can still let a stray mouse message reach it. The existing ObjectDisposedException handler already covers this case, and its comment should say so. Tests should check that Load runs once per open, that switching screens leaves only one child, that clicking the same screen again keeps it open, and that the database settings open as a modal dialog.